The locals in CollectAdditionalEnumLiterals are named after their interface types with a capital letter: IGenDataTypeReference, IGenRecordDataType, IGenUnionDataType and IGenArrayDataType. This makes a variable hard to tell apart from a type when reading the dispatch, and it breaks the usual camelCase rule for locals. The same kind of naming shows up elsewhere in the serializer. I want these locals renamed to short, descriptive camelCase names so the code reads clearly. Behaviour and output must stay exactly the same.

Today the method takes DataType and casts it with `as` to several interfaces. It unwraps type references and data references to their target, recurses into the element type of an array, and walks the elements of records and unions, calling CollectAdditionalEnumLiterals on each one. The cast results are held in locals that reuse interface names. IGenDataTypeReference is a local of type IGenDataTypeReference4, so it looks like a real type name, and `IGenArrayDataType.DataType` reads like a static member access. That causes the confusion. Only the data reference local, `reference`, already follows the convention.

I'll rename the locals to typeReference, recordType, unionType and arrayType. That matches `reference` and says what each cast produced. I considered pattern-matching casts, which would drop the separate locals. But that changes the structure and may depend on the language version the project builds with, so I'm leaving the `as` casts and the order of the else-if chain alone. The order matters. A value that implements more than one interface must still go through the same branch: type reference first, then data reference, array, record and union. The union branch keeps its explicit cast to IGenDataType.

The same kind of rename belongs in the nearby serializer code. ModeAccess3 becomes modeAccessAR4, which also fixes a misleading "3" in an AR4-only path. IgvInfo becomes variantInfo. Both keep their current logic, including the casts that assume the interface is present. No behaviour changes, so a test only needs to pin that down. Running generation on a model with enums nested inside type references, arrays, records and unions should collect the same enum literals as before. Serializer output for mode access points and calibration ports should stay byte-identical.